In the gun-gluing step, the field that holds each glue spot as it is checked is named PCutter. That name suggests a cutter tool, so anyone reading the glue logic is misled. The same loose naming appears in other scripts of the game. The variable should be named for what it actually holds so the code reads clearly, and behaviour must stay exactly the same.

In NailedDrag, when the dragged object is named "Gun", the code loops over the children of "GlueColl". It stores each child in the field PCutter and measures the Vector2 distance from the gun. When the distance is under 0.2, it unparents the spot, makes its sprite transparent, activates its first child and increments NailedObj.Gluecount. The object is a glue spot, not a cutter, so I'll rename the field to GlueSpot and update all five uses inside the loop.

I'm keeping it a field and not turning it into a loop-local, even though that would read better. Something else may probably rely on it, and I'd need to check first, so a pure rename is the smallest safe step. One thing I'm not fixing here: unparenting while iterating by index shifts the remaining children, so one spot may be skipped that frame. The glue logic itself is out of scope, so I leave it as is.

The same cleanup goes through the sibling scripts, renaming obj1, obj2, Naai and similar to descriptive names. Testing should confirm that the four-spot gluing flow still completes as before.